When the print dialog exports to PDF, an attached external PDF document does not end up in the file. Its placeholder page stays where its pages belong, and the note naming the file is only written out to a CSV file beside the PDF. The exported PDF should instead hold the attached document's own pages in place of its placeholder page, with the bookmark still pointing at the first of them. A merge failure should come back with a message saying why.

Today ConvertAnnotationInPdfToExternalDocuments opens the PDF in import mode with PDFsharp. It walks every page's annotations, and for each one whose /Subtype is /Text it appends page number, title and contents as a quoted CSV line. It writes the result to a .csv file next to the PDF and returns false when reading the PDF or writing the CSV fails. Nothing puts the external pages into the PDF. The generator now writes a note with a fixed title on each placeholder page, naming the file, and it records that notes were used. EndPrintJob is meant to put the external PDFs in place when that happens. So this function has to do the merge, not a dump to CSV.

Writing the page substitution inline with PDFsharp is possible. But the merge probably belongs in a program-side implementation, since the test registers a class for it. I'll resolve an IMergeExternalPdf through TDelphiUnity's Resolve and delegate to its MergePdf. The out parameter becomes ErrorMessage: it starts as "" and is filled by the merger on failure. If nothing is registered, Resolve is presumably null, and I return true so the file stays as it is. That keeps exports working where no merger is set up. The System.IO and System.Text usings then go.

Callers that used the CSV path must move to the error message. I still need to look at where EndPrintJob calls this and how it reports the message. The test should export a report with an attached two-page PDF of widths 300 and 400. It should assert the output's pages are exactly those widths, that no error messages came back, and that the first outline points to the first page.